The real-estate portfolio tests are thin in places. The check that Monto de Financiamiento allows at most two decimals sits in its own test, apart from the one meant to show that every fault in an Inmuebles file is logged. The Morosidad file has no test for a non-integer Días de Antigüedad. The XML export test only checks that "Archivo: " appears in the results log, so the reported counts are never verified. I want each validation test to show that all faults in a file are recorded together, and the export test to confirm the counts written to the log.

Today ValidarInmueblesRegistraCadaFalta builds two Inmuebles lines from fixtures. It replaces the code 101 with 999 on line 1 and puts "1E5" and "5000x0" into line 2. It asserts that ValidarArchivoInmuebles returns False and that the results log holds the costo-format and scientific-notation messages, then the fund-ownership messages. ValidarInmueblesSoloAdmiteDosDecimales is a separate test. It changes "0\t95,5" to "0,125\t95,5" on line 1 and checks only the two-decimals message. Two tests of the same routine, one of them with a single fault, do not show that the validator keeps going after the decimal problem.

I plan to fold the decimal fault into line 1 of the "registra cada falta" test, chaining the replacement onto the 999 substitution. I then assert " - Línea 1: El Monto de Financiamiento no puede tener más de 2 decimales." next to the existing line-2 assertions and drop the separate test. That one file then carries faults on both lines and of several kinds. Line 1 now has two problems, the unknown code 999 and the three-decimal amount. I need to check that the 999 substitution and the "0\t95,5" pattern still match independently on the fixture, so the second replacement is not a silent no-op. I also need to check that the fund-membership messages, which are read from a second log read later in the test, still appear. An unknown inmueble code might change how the decimal check runs, so this needs a look.

For Morosidad, LaMorosidadSoloAdmiteInquilinosDelFondo only covers tenants that belong to another fund. I want to rename it to ValidarMorosidadRegistraCadaFalta to match the Inmuebles naming. Before the fund check, I add a run with the Moroso line where "\t45\t" becomes "\t4,5\t". It should assert False and the message " - Línea 1: El valor (4,5) identificado como Días de Antigüedad no corresponde a un número entero válido." The substitution keeps the surrounding tabs, so it hits the days column and not a digit inside some other value. The existing fund-check run follows unchanged, reading the log again afterwards.

In the XML export test, "Archivo: " is a weak check because almost any log would contain it. I want to read ARCH_RESULTADOS_XML once into a local and assert "  Número de Inquilinos presentes: 3" and "Número de archivos de Morosidad exportados: 1". The leading spaces in the first string matter, since they probably reflect the log's indentation. I keep the CO_REGULADO check and the empty ArbolIM assertion.

The same tightening belongs in the sibling suites. In the carteras export test I would add asserts on the XML content and on "Número de operaciones de cartera presentes: 2" in the log. In the auxiliar-custodia export test I would assert "   Número de líneas de Auxiliar de Custodia presentes: 2". The standalone tests that duplicate form-level coverage can go there as well.

The tests should pin down three things. All faults on all lines are reported in one run. A fractional value in an integer column is rejected with its own message. The export log states the right counts, not just a file header. None of this changes production code. If a message or count differs in wording, the fix is to check it against the real log text, not to loosen the assertion.